Image blocks in annotations are created without their own image control. The code that binds an image block casts the block's element to an image control, so that binding probably fails or shows nothing. Image blocks should carry their image panel from the moment they are constructed, like the other block kinds.

Today the `AnnotationImageBlock` constructor sets `IsNew`, `DataContainerId` (falling back to a random number), and `Address`. It registers itself in `AllInstances` and adds itself to the annotation, but it never assigns `VisualElement`. The doc comment says the UI supplies the panel later. The binding, though, casts the block's element to an image control. If nothing has set that element first, the cast probably yields null or throws, so the block never shows its texture.

The simplest fix is to create a `WelveNia.Container.Blocks.ImageBlockControl` in the constructor, before the block is registered or handed to the annotation. Anything reacting to `AddBlockToAnnotation` then sees a ready element. I'd rather do this than keep the UI-side assignment, because every construction path gets the control with no extra step. I still need to check whether the UI also creates a panel for image blocks, since that would replace this one or leave two. I'll update the comment to match. A test should build an image block and assert that `VisualElement` is a non-null `ImageBlockControl` once it has been added to the annotation.